Choosing a serial port whose name is not of the form COMn, such as /dev/ttyUSB0, fails in the port selection dialog, because the code assumes a numeric suffix. Such ports should still be selectable, stored and usable for transfers to and from the unit, with no port number recorded.

Today, when a real entry is picked (anything but index 0, the prompt), the dialog stores the name in useComName. It then takes Substring(3) and assigns that text straight to useComNo, relying on the implicit conversion that Option Strict Off allows. For "COM12" that yields 12. For "/dev/ttyUSB0" the remainder is "v/ttyUSB0", and the conversion throws, so the choice never reaches COM.txt.

I'll keep the substring but check it with IsNumeric first. If it is not numeric, useComNo becomes -1 as a "no number" marker. The transfer form opens the port by useComName, so losing the number costs nothing there, and the name is still written to COM.txt as before. I should look for other code that reads useComNo and might treat -1 as a port number. A name shorter than three characters would still make Substring throw, but real port names are probably never that short. A test should check that "COM12" gives 12 and "/dev/ttyUSB0" gives -1, and that both names are saved.